When a COM call to the fiscal printer driver throws, the driver is dropped. If the user then answers "Retry" (Continua), the command is resent without a driver and fails again. A retry after such a failure should reopen the driver and print normally.

In the Retry branch of the async loop, the close, 500 ms pause and reopen happen only when `_receiveCode` is NAK. Any other retry goes straight on to resending the command. Once a COM call has thrown, `dude` is null. Nothing on that path brings the driver back, so the user's Retry can never succeed. I would rather reuse the existing close/pause/open sequence than write a separate reopen step. The sequence already handles failures of the close or the open by evaluating their status on the next pass instead of the command. So I widen its condition to also cover `dude == null`. CloseDriver on a null driver probably needs a check that it tolerates that state.

There is a catch. AsyncStatus gets overwritten by OpenDriver's result, which replaces the Retry the user chose. The code after this block, including the check that sale, payment, open and close steps are not repeated, would then see the wrong next action. So after a successful reopen I put `AsyncNextAction` back to Retry. A test should make the driver call throw, confirm the communication error message, clear the cause, run the worker with Retry, and check that the paper shows the command printed once.